The tests that drive the example host each start and talk to it their own way. The plug-in tests locate the built example host with a helper of their own. The lobby tests wrap a host process in a private player class that reaches across into the plug-in tests for that path. New match tests need the same process handling. There should be one shared, reusable way to start, drive and stop an example host from any test class.

Right now `PluginTests.ExampleHost()` walks up from `AppContext.BaseDirectory` until it finds `DemonCompany.slnx`. It takes the configuration name from the parent of the base directory and returns the path of `ExampleHost.dll` under `stubs/ExampleHost/bin/<configuration>/net10.0`. `LobbyTests` has a nested `Player` class that calls `PluginTests.ExampleHost()`. That ties one test class to another's internals. I'm pulling the host process into a public `HostProcess` type that owns the path lookup, the stdin sending, line matching with a timeout, quitting and disposal, so `LobbyTests` and the new match-run base can share it.

In this file I only delete the local `ExampleHost` and point `Run` at `HostProcess.ExampleHost()`. I keep `Run`'s one-shot style. It still writes its own config file name, feeds the script on stdin and reads all of stdout and stderr, and the long-lived `Expect` polling doesn't fit that. The path logic has to move unchanged, because both `Debug` and `Release` test runs depend on it resolving the matching configuration. The existing plug-in tests should keep passing against the same built host, which confirms the lookup still works.